Discretion masking applies the wrong rules. The "nothing is masked, nothing is denied" shortcut fires at the wrong discretion level, not at the highest one. Data dictionary columns are also exempted by a test that differs from the provider's own. Users at the highest level must see actual data, and everyone else must be masked correctly.

Two places in DiscretionMask share one early exit: the check for denied writes and Create. Both skip all masking when there is no provider or when GetMaximumDiscretionLevel returns DiscretionLevel.Pro. The comments say this exit is meant for the highest discretion level, and that level is DiscretionLevel.Secret, not Pro. So Pro users probably get unmasked data and no denied writes, while Secret users still go through masking. I will compare against Secret in both places so they stay in step, as the comment in the write check asks. Create still derives the types before the exit.

Inside Create's column loop, data dictionary columns are picked out with IsMetadataColumn. The provider itself decides which fields carry discretion with IsDiscretionColumn, the name that now replaces the helper it used when building queriableFields. I will negate IsDiscretionColumn so both sides use one definition. Keeping a second, parallel predicate would let the two drift apart. The other callers of IsMetadataColumn still need a look.

Tests should cover three things. At Secret, nothing is masked or denied. At Pro, masking applies. On a data dictionary table, exactly the columns that IsDiscretionColumn accepts are the ones treated as discretion columns.